In the immunity effect script, the renderer field names are crossed: the one called fRend holds the "behind" object's renderer, and bRend holds the "front" object's. Nothing visibly breaks, but the mislabels invite mistakes whenever someone edits either layer separately. The names should match the objects they refer to.

In Start, fRend is assigned from behind.GetComponent<SpriteRenderer>() and bRend from front.GetComponent<SpriteRenderer>(). That reads backwards. Today it is harmless because FixedUpdate always toggles both renderers together: both are disabled when pMov.dead is true and both enabled otherwise. It becomes a trap as soon as someone wants to hide or tint one layer. I could just swap the two assignments, but "f" and "b" are still ambiguous, since "b" could mean "behind" or "back". So I am renaming the fields to behindRend and frontRend, which pair directly with the public behind and front GameObjects.

The fields are private, so no other file should reference them. Nothing else needs to change, and the rotation code that uses behindAngle stays untouched. Behaviour is identical, so there is nothing new to test. It is worth one check that both sprites still disappear on death and come back afterwards.